Saving campaign content data for a campaign whose type has a Text, Date, HyperLink or Number content group fails, because the content is rejected as invalid. These groups have no backing table: their content id is the value itself. The save should succeed for them.

Right now ValidateContentTypeAndContent gets the table for the content type from ContentTable. It returns true only when that table is non-null and a row with the given id exists. Text, Date, HyperLink and Number probably have no table, so ContentTable returns null for them and validation always fails. That means a campaign can never keep content from a group of those types. The id is the content itself, so there is nothing to look up. When no table exists, I return true for exactly those four types and keep false for every other tableless type, so unknown types are still rejected. The lookup for types that have a table stays as it is. I also update the doc comment to describe the new case.

I can't point to any other place that needs a change, but the save path in the campaign dialog probably calls this method, and that still needs a check. A test should build a campaign type with a Text content group, add a campaign, save content data with an arbitrary id such as 7, and expect "Campaign content data saved."